When several prizes, stars or sharks are on screen together, the game acts on whichever one it finds first, not the one actually touched or moving. A tapped star or prize should pay by its own state, and each shark should change its own texture and trail spawner. Tests need a way to tap a specific object to prove this.

Today the handlers in main_B look up the first object with the tag: staritem uses FindWithTag("pang_E") and random uses FindWithTag("pang_Q_N"). sharkmove does the same for its shark texture and for the "shark_spawn_R" spawner. With two of a kind on screen, the wrong one decides the outcome. The fix is to take the target from the hit: the collider for the star, and the pang_Q_N child of the hit transform for the prize. Each shark uses its own shark component and its own shark_spawn_R child. Tagging each instance differently would be messier and is not needed.

The test helper Play.Do("tap pang_Q") works by name, so it would reach the first match. I need a Tap that takes a GameObject. It sets Input.touches to one Began touch at the object's screen position through Camera.main, then runs one Engine.Frame. Tests should pin three cases. A second prize, tapped at a lower band offset, pays 50. A fresh star next to an older one still clears. Two sharks swap textures independently, and each trail spawner ends at localPosition x 2.